The test that drives the pairing flow from the welcome screen does not really go through the welcome screen. It skips the "Let's get started" tap by calling into the entry flow directly, so a broken or miswired button, or a welcome screen that never appears, would go unnoticed. The test should reach the pairing flow the way a user does: wait for the welcome screen to appear after startup and tap its button.

Right now the test answers the demo mode dialog, accepts the terms, sets `hearingModel.DemoMode = false`, resolves `IEntryFlowManager` and calls `EnterEntryFlow()`, and then starts `IStartupManager`. That reproduces what the welcome screen's button does in code, but it never touches the button or the `WelcomeScreenActivity`. Whatever wiring sits between the button and the entry flow, and whether startup even lands on the welcome screen, goes untested. The `DemoMode = false` assignment stands for leaving demo mode from the More screen, so I keep it and correct the comment to say that.

I drop the direct `EnterEntryFlow()` call and the `Gandalf.EntryFlow` using that only it needs. After kicking off `Start()` I use `RunningApp.PumpUntil` to wait until the last activity is a `WelcomeScreenActivity`, and I assert on the result so a startup that goes elsewhere fails clearly at that point rather than later in `Shown<...>`. Then I find the `WelcomeSplash` view by its `welcome_splash` resource id, looked up with `GetIdentifier` against the activity's package, and call `PerformClick()` on its `LetsGetStartedButton`. From there the existing checks take over: the hearing instrument type selection should appear, then the restart step. The test should pin down that the welcome screen shows up and that tapping its button, not a manager call, leads into the pairing flow. If the view lookup returns null, the test fails with a null reference, which is acceptable here.